The console runner always opens the app as if launched without a link, so there is no way to try deep links by hand the way a phone delivers them. It should accept an optional link on the command line and open the app from it. It should also print the page that shows first, instead of waiting for the first timer tick.

Today the runner creates a MainActivity with no intent data, runs create, start and resume, and only reports pages from a Device.StartTimer callback every 500 ms. MainActivity is now going to read Intent?.Data and build the DeepLinkInfo from its query parameters: TargetScreen, ContentId, ChallengeId and GameType. So the faithful way to open from a link is to set activity.Intent before PerformCreate. I could call AndroidDeepLinker.Instance.OnLinkReady after launch instead, but that would skip the code that parses the link. When args has at least one element, I set an ActionView intent whose data is Android.Net.Uri.Parse(args[0]). With no argument the activity is left as it is, so the no-link path is unchanged. The test host's Launch gets the same optional link.

For printing, I turn the timer lambda into a local function Print. I call it once right after resume and also pass it to StartTimer. That way the opening page, which a link may have changed, is reported at once. Because shown starts null and Print only writes when the page differs, a repeat on the first tick is suppressed. The J40 job test covers the parsing; the runner itself probably only needs a manual check with a sample link.